ParatextUser drops the isDummy flag its constructor receives, so callers cannot tell a program-made user from a registered one. The email address is also fixed at empty and can never be set. Both should be kept on the user so code relying on them works.

Right now the ParatextUser constructor stores only the name. The isDummy argument is ignored, and its doc comment says such a user is a DummyParatextUser instead. EmailAddress is a get-only property that is always "". So any caller that wants to know whether a user is a dummy, or wants to record an address, has no way to do it. I'm doing the same kind of fix on ParatextTextToken, which currently drops most of what the parser passes in.

I'll add a get-only IsDummy property set from the constructor, and I'll give EmailAddress a setter that keeps its "" default. I'm keeping the default so unset addresses still read as empty and not null. Equality is by name, so IsDummy and the email stay out of it. A dummy and a real user with the same name will therefore still compare equal. I'll also rewrite the constructor doc so it no longer points to DummyParatextUser. Whether anything still relies on that type probably needs a look. Tests should check that IsDummy matches the constructor argument in both cases, that EmailAddress starts as "" and keeps a value once set, and that equality still depends only on the name.